The Localization class exposes a public flag whose name is misspelled as IsInitialiazed, along with its backing field. Every caller across the client, SQL layer and test projects has to repeat the typo. This makes the API awkward to discover and easy to get wrong. The flag should be spelled IsInitialized everywhere, with its behaviour unchanged.

The Localization class keeps a static _isInitialiazed field behind a public IsInitialiazed property with a private setter. The field starts false and is set to true at the end of initialization. The FormatString path checks it and returns the raw value when it is false. The name is a plain spelling error. I want to fix both the field and the property, so the class stays consistent with itself. I also want to update the comment near the XML load that names the flag. Its note still matters: an empty Localized root loads nothing, yet the flag is still set true.

Keeping a misspelled alias alongside the correct name would just carry the typo forward. Since this is a breaking rename of a public member, every consumer has to change in the same step. That covers the client utilities, the data view labels, the SQL classes, the enum display helper, app startup and the two test helpers that call Init once. A build of the whole solution is the real check. No behaviour changes, so existing tests should pass as they are.